The main view model no longer builds. Its partial files disagree on names. The configuration record now carries its bytes under a different property name. Callers expect different member names on the duplicate-filter entry and on the update-check result. The filter-parsing helper that another part calls is missing. Separately, loading the startup settings can overwrite the saved app state: the remembered dialog and file paths can be lost as soon as the "enable application log on startup" value is applied. I want the project to compile again and the remembered state to survive a restart.

Right now `MainViewModel` reads `loadedEntry.RawValue` in the upper-flag warning check. The loaded entry now exposes its bytes as `RawData`, so that check no longer compiles. The service layer also returns `record.RawData` when it reads a single configuration value. The fix is to read `RawData` in the same places. The logic stays as it is: a 52- or 2-byte value whose last byte differs from `expectedUpperFlag` adds the warning. Both lengths are non-zero, so `[^1]` stays in range.

The startup problem is a matter of order. `LoadStartupSettingsAsync` assigns `EnableApplicationLogOnStartup` before it restores `_lastSettingsDialogPath`, `_lastConfigurationFilePath`, `_lastDallasFilePath` and the dictionary that follows them. That property's setter saves the app state. So the save probably runs while those fields still hold their defaults, and the remembered paths get written back empty. I'll move the assignment after the whole state is loaded, just before the `if (EnableApplicationLogOnStartup)` check that turns on `DebugEnabled`, and leave a comment saying why. The other choice is to write the backing field directly and skip the setter. That would skip whatever else the setter does, and the ordering fix is smaller.

Another partial now looks up filter entries through the editor catalog and calls `ParseDuplicateFilterEntry`. Other code reads the entry with a different vocabulary: `Pgn`, `Mask`, `SortOrder`, `Family`, `EntryName`, `Pid`, `Length`. I could rename the positional members of `DuplicateFilterEntry`. That would break whatever already uses `ParameterId`, `ParameterIndex` and `ResolvedName`. So I'll give the record a body with read-only aliases that map onto the existing members and onto `Entry`. The parser uses `TryParseLeadingConfigurationPair` on the entry's value. It returns null when parsing fails or when `parameterId` is not positive, because ParameterId 0 means an unset filter. Otherwise it builds the entry with the name from `ConfigurationParameterNameCatalog.ResolveInlineHint`. The caller already applies `OfType<DuplicateFilterEntry>()`, so the nulls drop out.

`ApplicationUpdateCheckResult` is declared positionally here with `IsSuccess`, `IsUpdateAvailable`, `LatestVersion` and `StatusMessage`. MainViewModel.7.cs declares the same partial struct with `Success`, `UpdateAvailable` and `AvailableVersion`, so two primary constructors collide. This declaration has to become a plain partial body. The old names become computed properties so existing callers keep working. `LatestVersion` falls back to an empty string when `AvailableVersion` is null. `StatusMessage` is empty on failure. It uses `ApplicationUpdateAvailableHeaderWithVersion(LatestVersion)` when an update exists, and `ApplicationUpdateCheckFinished` otherwise. Because the message is derived rather than stored, callers that used to build the result with a custom message now get the catalog text. That is worth a check. Those text members have to exist on the language catalog.

Other pieces must line up too. The service's `ReadConfigurationEntryValueAsync` and `GetConfigurationParameterName`, the new warning texts, and `EnsureServerCertificateTrustedAsync` are all used from other partials. I should confirm each referenced member resolves once everything compiles together. I also need to confirm that the `DuplicateFilterEntry` aliases don't clash with anything declared elsewhere.

Tests should pin down the following. Starting up with a saved state that has the log flag on leaves the remembered paths intact after the settings are applied. `ParseDuplicateFilterEntry` returns null for an unparseable value and for ParameterId 0, and maps `Pgn` and `Mask` correctly otherwise. The update result yields an empty message on failure, the versioned header when an update is available, and an empty `LatestVersion` when no version is given. The upper-flag warning still fires for a 2-byte value ending in 0x00 when 0xFF is expected.